Some local variable names in the code generator say little or mislead. The static array property built from an AstArray sits in a variable called `me`, a name that says nothing about what it holds. Rename such locals so their names match their contents and the generator is easier to read and maintain, with no change in behaviour.

In the method that emits the static array property, `CodeStaticArrayPropertyProxy(astArray)` returns a PropertyDeclarationSyntax, and the result is stored in a local named `me`. That local is later given the cleaned doc comment through WithLeadingTrivia and added to the member declaration list. Nothing is wrong with the logic. The name just forces a reader to look back at the type to learn what `me` is. I'll call it `property`, which fits its type and role.

This is a pure rename. The trivia array, the doc comment cleaning and the SetMemberDeclarationSyntaxList call stay exactly the same. The helper code has the same problem. In the using-emitting loops, `property` actually holds a namespace segment, so I'll rename it to `segment`. In PragmaWarning, `triviaNormalization` holds a pragma directive, so I'll rename it to `pragma`. Generated output should come out byte-for-byte identical, and any existing code-generation tests should still pass without edits.